The modeller copilot's GetPipelines tool should describe a pipeline's stored steps in the same shape the step serializer uses. Today a lookup reports a single merged data type: the override when one is set, otherwise the source type. So the copilot cannot tell whether the user actually overrode the type. The field naming also differs from the serializer model. Lookups should report the override only when one exists, leaving it null otherwise. The source column and its type should appear under the serializer's names. The step summary should also be callable fluently on a step list.

Right now SerializedLookup fills DataType with SerializedDataType(lookup.DataTypeOverride ?? lookup.SourceDataType). That collapses two facts into one field. ReferenceColumn and ReferenceColumnDataType carry the looked-up column and its source type. The copilot types are being reshaped to match the serialization model, with names like RemoteColumn, RemoteColumnDataType and DataTypeOverride. The tool code already calls state.Steps.SerializedSteps(), which needs SerializedSteps to take its IList<SStep> as an extension receiver. That is the same move SerializedOutputColumns makes.

I'll rename the two reference fields to the remote ones and keep the source type for RemoteColumnDataType. DataTypeOverride gets lookup.DataTypeOverride.Safe(SerializedDataType) from Pelvazo.Utilities, so a missing override stays null and is not replaced by the source type. I could keep the fallback and add a separate flag, but then the copilot shape would drift from the step serializer again, which is the thing I'm trying to fix. The doc comment on SerializedLookup needs rewording to match. The ColumnId and ColumnName "ERROR" fallbacks stay as they are.

Other files change alongside this. The step serializer renames the initial pass-through schema field and switches history columns to a dedicated type. The tool picks up the new CPipeline record and calls the relationship, analytics and warehouse serializers by class name. I should still check every consumer of the old lookup field names. A test should pin two things. A lookup without an override serializes DataTypeOverride as null while RemoteColumnDataType still holds the source type. A lookup with an override reports both types separately.